Several public and internal names in the data layer are misspelled, among them the factory method `DbSessionFactory.GetIDCreater`, which callers have to type with the typo. Rename it to the correct spelling `GetIDCreator` so callers and tests read naturally, and tidy the other misspelled identifiers too.

The factory method `DbSessionFactory.GetIDCreater` returns a new `MyID` bound to the given provider on every call. Its misspelled name leaks into every caller, including the `IdBlocksFromMaxIds` test. Since I'm correcting the spelling anyway, I'm also fixing other misspellings nearby: the `dbBace` parameter of `ON_COMMIT`, `_shoeConsole` in both log classes, `threadMoniter`/`Moniter` in the cache manager, `minis` in the `ConvertToDatetime` overloads, and `ConverUnicodeStringToChar`. Most of these are private or parameter names, so renaming them changes no behaviour. The factory method is the one public name that changes.

I'm renaming outright rather than keeping an obsolete `GetIDCreater` forwarder. That breaks any outside caller, so I still need to search the whole solution for remaining uses. In the test, both calls switch to `GetIDCreator`, and the assertions stay as they are: blocks of 1, 6 and 11 for "player", 1 for "guild", and -1 from the Second provider, which has no max_ids table.